Ladder and gauntlet special matches have no tests, and they probably do not play through today. In a ladder match there is no pin meter, so nothing seems to start the climb when a wrestler's health runs out. The battle HUD's finisher check also assumes a pin meter exists. In a gauntlet, the later opponents are probably not set up before the wrestler load and the intro use them. I want both match types to play from start to finish against the house's quests, with tests that show how each one is won.

The special-match tests cover the cage match. That test knocks the opponent out by hand: it applies damage equal to the opponent's HP, sets the puzzle to Ready, sets the game state to P2Defeated, runs two frames and waits for the next turn. The gauntlet test needs the same sequence twice, so I will move it into a static helper that takes the MatchRun. The helper reads MatchRun.Game, not a local variable, so that it works from any test. The cage-match test then calls the helper and keeps its own assertions.

For the ladder I start special match 2 and check that WPGame reports SpecialMatchType.Ladder. I play until the user's pinned flag is set, which is how the climb starts. At that point the opponent's HP should be 0 and the first ladder scrollbar's destPosition should be 1, since the bars show health lost. Then the match plays to the end and should finish in P1SubmissionSuccess. Playing until a condition holds needs a new MatchRun.PlayUntil, and I will rewrite PlayToTheEnd on top of it with the same stop condition (IsOver or Game.isMatchOver). In the game, the climb needs a trigger. When damage leaves a player at HP 0, that player is not already pinned, and IsUsingPinMeter() is false, startPin gets set, so a match without a pin meter starts its pin or climb when the health runs out. The pinned check keeps a hit on an already pinned player from restarting the pin.

The HUD's finisher choice calls PinMeter.Instance.GetNotchesLeftToPin. In a ladder match PinMeter.Instance is probably null. A null guard seems better than a ladder-only branch, because any match without a meter would hit the same path. With the guard, such matches skip that finisher path.

For the gauntlet I start special match 5. The first opponent should be WR_HighFlyer_1Star_Bronze. After one defeat the match must not be over, the opponent should now be WR_Brawler_1Star_Bronze at full HP, and a second defeat should end in P1Victory. For this to work, WPGame's Gauntlet setup has to initialise every entry of OpponentPlayers after the first from questData.SetLoadouts[i], because the wrestler load and the intro use every player. Each opponent is set up again when its turn comes, so this early setup only has to satisfy the loading code. Running the loop from index 1 leaves the first opponent's own setup unchanged.

The tests should pin down when the ladder starts (at zero health, not before), what the bar shows, and that the ladder ends in a submission success, not a plain victory. For the gauntlet they should pin down the order of opponents, the full health of each new one, and that only the last defeat gives P1Victory. The expected IDs and the outcome states need checking against the quest data and the game.